The UI tests for sales, purchases and transfers/losses each carry their own private copies of the same helpers: opening an operation screen from a menu item, filling and committing a card, pressing OK, and reading a batch's stock from the database. The copies have already begun to drift, since the transfer/loss tests need to pick a card's editor by one of its fields and the others cannot. I want a single shared set of these helpers that all operation tests use, so a fix or timing change lands in one place. Test behaviour should not change.

Right now the sale test class defines its own `OpenSale`, which clicks "mnuNewSale" and waits for a `DlgOperation`. It also has its own `FillCard`, `PressOk` and `Stock`. `FillCard` selects the queue item at an index and calls `Edit`. It then polls up to 100 times, sleeping 100 ms between tries, for a visible `DynamicInteractionEditor`. Once it has one, it runs the fill action and posts `CommitSelectedItem` through `BeginInvoke`, then sleeps 500 ms. `PressOk` posts a `PerformClick` on "btnOk". `Stock` reads `PROD_LENGTH` for a product name and batch number. The purchase tests hold a nearly identical copy of all of this, with `OpenPurchase` in place of `OpenSale`. The transfer/loss tests already call a generic `Open(app, menuItem)` and a `FillCard` overload that takes a field name, so the same code exists in three variants.

The duplication is the problem. Any change to the polling loop, the 500 ms settle, or how OK is pressed would have to be made three times. The transfer/loss variant shows why the copies split: when several editors could be visible, the test has to find the one that contains a particular control. So I'm moving these helpers into one internal static class in the test project and bringing them into each test class with `using static`. That way the call sites keep reading as bare `FillCard(...)`, `PressOk(...)` and `Stock(...)`. `Open` takes the menu item name, so `OpenSale` and `OpenPurchase` both become `Open(app, "mnuNewSale")` and `Open(app, "mnuNewPurchase")`.

For the field filter, I'm adding an optional trailing parameter to `FillCard` that defaults to null. I'm not keeping the transfer tests' positional overload with the field before the lambda. With a trailing optional parameter, the sale and purchase calls stay exactly as they are. When the field is null, the predicate reduces to the old `x.Visible` check, so those tests behave the same. The transfer and loss calls only need their argument order flipped, and their `Stock()` call becomes the explicit `Stock("CLONAZEPAM 2MG", "L100")`.

`FillProduct` is the one helper I'm not unifying for sales. The sale product editor picks the batch from a combo box, using `cmbManGroup` via `FindStringExact`, and it also sets `nudPrescriptionCount`. The purchase, transfer and loss editors take the batch as text in `txtManGroup` and have no prescription count. The shared class gets that second shape. The sale class keeps its private `FillProduct` with the same signature. Inside the class, a method declared in the class is found before one brought in by `using static`, so sale calls still resolve to the sale version. I should confirm this compiles cleanly and doesn't produce an ambiguity.

Some tidying follows from this. In the sale file, `System.Threading` and the `Caldazo.Sngpc.Interaction.Lib.Interaction.Editors` import are no longer needed once `FillCard` leaves. `System.Windows.Forms` and `Shared` stay, because `ComboBox`, `NumericUpDown` and the `DlgOperation` parameter of `FillHeader` and the other card helpers still use them. `System.Linq` probably stays for queries elsewhere in the file, and I'll check that. The purchase file loses its unused `Linq`, `Threading`, `Shared` and `Editors` imports in the same way.

No new tests are needed. The existing sale, purchase, transfer and loss scenarios should pass without changes to their expectations. That includes the stock assertions, the "Cadastro concluído com sucesso." confirmation, and validation messages such as "Informe o número da receita." and "Informe a quantidade.". If they pass, the shared helpers behave like each of the copies they replace.